Players need a small icon at each joint between coupled cars that they can tap to uncouple them. The icon must only respond to taps and never move, even in the editor where other pieces can be dragged. The dragged throttle must keep working as it does now.

Today the mouse-held drag path moves `_draggingObject` by calling `Drag()` only under four conditions. We must be in `EditorMode` or dragging the throttle. Mouse button 0 must be held, and `_draggingObject` must not be null. The object must be unlocked, which is read through the method call `IsLocked()`, unless it is the throttle. The new coupling object has to mark itself locked at the moment it is created, so that taps reach its `StartDrag` and uncouple the cars, but nothing ever drags it. A read-only method gives no way to do that.

I could add a separate setter, or override the method in the subclass. A settable `IsLocked` property on the base behaviour is simpler: the coupling can assign it directly and every caller reads it the same way. That means this check switches from the call to the property while the logic stays identical, including the throttle ignoring the lock.

Every other caller of `IsLocked()` across the project probably needs the same switch, so I still need to check those.

Tests should cover three things:
- In the editor, a locked object does not move while the mouse is held.
- An unlocked object does move.
- The throttle drags outside the editor regardless of its lock.